The generated IL2CPP bindings, including FXSoundIconSpecialization, no longer build against the current interop helper because their method-token lookups pass unsigned literals. They need to compile again and still resolve exactly the same native methods.

The static initializer of FXSoundIconSpecialization looks up its constructor by passing the unsigned literal 100671052u to IL2CPP.GetIl2CppMethodByToken. Probably the helper now takes a signed int token, and a uint literal has no implicit conversion to int, so every call like this fails to compile. Adding a uint overload to the helper, or wrapping each call in a cast, would also work. Dropping the suffix is simpler and matches how the number is now used. The value stays the same: 100671052 and the other tokens in these bindings are all well below int.MaxValue, so the literal is an int with the same value and the same method is found.

The same fix is needed in every binding that calls this helper, including MetaSaveSlotData, FXAnimationEventComponent, the nested DialogGenericSellNode types and RandomCondition. I still need to search the whole project for any remaining "u" token literals, and to check that no token is large enough to need an explicit cast. A test should confirm that NativeMethodInfoPtr__ctor_Public_Void_0 resolves to a non-zero pointer and that constructing the object still works.